The form's setup code in AeroTest fills the port and baud-rate combo boxes but keeps the return value of every `Items.Add` call in a local variable that nothing reads. The loop over serial port names also copies each name into a temporary before adding it. The connect handler and the start-value handlers elsewhere have the same habit with unread `TryParse` results. These unused locals clutter the code and draw compiler warnings. I want them gone, with the combo boxes filled with exactly the same items and the same default selections as before.

During initialization the code clears `portComboBox` and adds a placeholder from `TextValidation.StringTable`. It then adds every name from `SerialPort.GetPortNames()` and sets `SelectedIndex`. After that it adds seven entries to `baudRateComboBox` and sets its index. The index returned by each `Items.Add` goes into `placeholderIndex` and `baudIndex1` through `baudIndex7`. None of those is read afterward, and neither is the loop's `portName` temporary. They exist only as leftovers and make the block look as if the indices matter.

I will make the `Items.Add` calls as plain statements and add `portNames[i]` directly. The obvious alternative is to use the returned indices, for example to set `SelectedIndex` from them instead of from `NumericConstants`. That would change how the defaults are chosen, and I want this cleanup to change no behavior. So the loop bounds and step, the order of the adds, and both `SelectedIndex` assignments stay exactly as they are. Switching the baud list to `AddRange` would also work, but keeping the separate calls makes the cleanup easy to check by eye.

The same cleanup applies in the connect handler. There the unused `Boolean b` from `int.TryParse` goes away, and `Speed` becomes `speed`. The six `SetStartValue*` handlers each drop their unused `bool flag`. I am deliberately not changing what happens when parsing fails. A test should check that after setup both combo boxes hold the same items in the same order, with the same selected indices, as before.